The formatted measurement strings come out far too small: a value that should show as about 1.23 shows as 0.01. The number should first be cut to the intended resolution and then keep its real size, in all three ranges.

In each of the three Range branches, Temp is scaled up, rounded, and meant to be cut to a multiple of ten before it is scaled back down and formatted. In VB, `*` binds tighter than the integer-division `\`, though, so `Math.Round(Temp) \ 10 * 10` is read as `Math.Round(Temp) \ 100`. The value is divided by a hundred instead of being rounded down to tens. That makes the result about a hundredth of what it should be. For Range 1 with dWert 1.2345, Temp becomes 12345. It should become 12340, which gives "1.23", but it becomes 123, which gives "0.01".

I am adding parentheses around the integer division so the order is explicit. I am keeping `\` rather than switching to something like Math.Floor. That way the truncation toward zero for negative values stays as it was, and only the precedence is fixed. Math.Round still uses banker's rounding before the cut. A test should pin one value per Range, including a negative one. Other spots in the project that use the same `\ n * n` pattern probably need a look too.